Property editors in the common controls ask a property's type converter for its standard values without saying which object or property is being edited. Converters whose choices depend on the edited instance or property therefore get no context and return wrong or empty lists. The dropdown should offer the values that fit the actual object and property.

Right now SupportsStandardValues and GetStandardValues call m_converter.GetStandardValuesSupported() and GetStandardValues() with no arguments. A converter that reads context.Instance or context.PropertyDescriptor to build its list gets nothing to read. The editor already has GetPropertyDescriptor(), and it probably also has a matching GetPropertyInstance(). So I can wrap both in a SimpleTypeDescriptorContext from the TypeEditors helper namespace and pass it to the context-taking overloads. The base TypeConverter's context overloads should still behave the same for converters that ignore context. I need to check that neither getter throws or misbehaves when the editor is not bound to an instance. A null Instance has to reach converters without crashing them.

In GetStandardValues I build the context once and use it for both the check and the fetch, so the two calls agree. The small private helper keeps SupportsStandardValues consistent with that. Alongside this, the TypeConverter enum's ParseAlways gets its own value instead of being an alias for Always. That probably matters to converters that now look at context, and callers comparing against Always need a look. A test should use a converter whose standard values depend on the instance. It should check that the editor lists the values for that instance, and that a converter ignoring context still returns its usual list.